Under Mono, stopping a web library download doesn't always work. While a file is downloading, the tree re-selects the node when the mouse button is released, and that starts a second download that clears the stop request. The user's cancel is lost and downloads keep going. A stop should halt every download in progress, including ones started during the first.

Right now WebDownFile sets bStopDown to false unconditionally on entry. While a download runs, it processes messages to show progress. On Mono, the tree fires a selection again on mouse-up, so a nested call to WebDownFile can start inside the outer one. That nested call resets bStopDown. Any stop the user asked for just before, or during, the nested call is wiped out, and the outer loop continues too.

I'll keep a static count of active downloads, incremented on entry and decremented in the existing finally block. bStopDown is cleared only when the count goes from zero to one. A nested download then inherits the pending stop instead of cancelling it, and the next top-level download still starts clean. Putting the decrement in finally keeps the count right on error returns and exceptions. Elsewhere, the caller releases tree capture before downloading, which probably helps with the mouse-up re-selection. A test should start a nested download while stop is set and check that both abort, then check that a later fresh download proceeds.